Two problems with the weapon script. A weapon that has shot sounds set but no AudioSource of its own throws when it fires. The muzzle effect shows once per shot and then never hides again. Firing should play its sounds without errors, and the muzzle flash should appear briefly for each shot.

Start currently adds a second AudioSource only when the GameObject already has one. In the usual case, with no AudioSource present, audiosion stays null, and oneshoot throws once any sounds are set. What decides whether we need a source is whether there is anything to play, so I'll base the condition on sound.Length being nonzero. The AudioSource then always exists when sounds are set. That makes the audio independent of whatever else sits on the object.

The muzzle effect has the same sort of gap. next_frame waits 0.15 s and hides obj_effect, but it only runs from Start. The shot path in use_by_name calls SetActive(true) and never schedules the hide. I'll start next_frame right after enabling the effect, inside the same null check, and update its summary to match. Rapid shots can start overlapping coroutines. Each one only hides the effect, so an early hide is harmless. A test should fire a weapon that has a sound set, expect no exception, and check that the effect turns back off after 0.15 s.